The item tips button handlers (JuHun decompose and split, go-to-compose, and the two JieYuan buttons) put an explicit int cast on almost every item id and quality value before passing it to a lookup or indexing a color table. The values already seem to be plain ints, so the casts add nothing. They clutter long message-building calls and would hide a real mismatch if a field's type ever changed. Drop the redundant casts in these handlers. Behaviour must stay exactly the same: same checks, same requests, same confirm texts and colors, same panels opened.

These handlers read several fields off the selected item and pass them on, with an int cast on each id. In the decompose path, `m_SelectItem.ItemId` is cast before `CanDecomposeJuHun`. The go-to-compose path casts it for `GetGotoComposeId`, whose result of -1 when no recipe is found is still written into the compose panel. The split path casts the id for `CanSplitJuHun`, for the `Tab_ItemCompoundBase` and `Tab_CommonItem` lookups and for `GetJuHunComposeExp`. It also casts `Quality` on `commonItemTab`, `tabBase` and `commonItemTab2` when indexing `ColorManager.ItemQualityColor` in all three branches that build the confirm string (85024, 85005, 85002). The two JieYuan handlers cast `m_SelectJieYuanItem.Id` before looking up `Tab_JieYuanBase`.

I think the casts are leftovers. `ItemId`, `Quality` and the JieYuan `Id` are probably already declared as int, so each `(int)` converts nothing. The trouble is that a redundant cast isn't harmless. If one of those fields were later widened to long, or made an enum, the cast would quietly narrow or convert it, and the compiler would stay silent. Without the cast, a type change breaks the build at these call sites, which is what I want. The casts also make the long `GetClientDictionaryString` argument lists harder to read.

I'm removing the casts in place rather than pulling `m_SelectItem.ItemId` into a local at the top of each handler. A local would cut the repetition in the split handler, but it moves the read to a different point and turns a cleanup into a restructuring. I also leave the `(int)MoneyType.Coin`, `(int)MoneyType.Silver` and `(int)MoneyType.QiLingXiuWei` casts alone. Those convert an enum to compare against the int `CostType` and `WuHunCostType` fields, so they are real conversions and still needed.

The main risk is that one of these fields isn't actually int. Before removing each cast I need to check the declared type of `ItemId` on the selected item, `Quality` on `Tab_CommonItem` (and on whatever type `tabBase` is), and `Id` on the JieYuan item. If `Quality` were an enum, indexing the color array without a cast would not compile. That failure would at least be loud. A subtler case is a method overloaded on both int and long: if the field were long, dropping the cast would pick a different overload and still compile. So I should also confirm that `CanDecomposeJuHun`, `CanSplitJuHun`, `GetJuHunComposeExp`, `GetGotoComposeId` and `GetDataById` have a single int signature. If any field turns out not to be int, the cast at that site should stay and be treated as deliberate.

Nothing else should need to change. The early returns when `tabItemBase`, `commonItemTab` or `commonItemTab2` is null stay as they are. So do the JieYuan null check before setting `LevelUpSelectComponent`, the sound effect calls, and the -1 fallback for the compose id.

Mostly the compiler does the verification: a clean build with no new warnings tells me the types lined up. Beyond that, a quick check should show nothing changed. Decomposing and splitting a JuHun should gate the same way and send the same `CG_DecomposeJuHun_Ask`. The split confirm text should show the same names, quality colors, coin and silver costs and compose exp in each of the three branches, and the same QiLingXiuWei cost in the 85024 branch. Go-to-compose should land on the same id, including -1 for an item with no recipe. Both JieYuan buttons should find the same base row and preset the same component.